The scene registration only gets the GameManager model type through the host's Main, as an argument. Other callers, such as a test harness that loads the host's scenes in-process, have no way to register the scenes and then choose the type. The type should be settable by anyone, with the same "JianChaJingModel" default.

Right now Main keeps a local gameType, defaulting to "JianChaJingModel" and overwritten by --type. It hands that to Scenes.RegisterAll(gameType), which captures it in the lambda for the Game scene. Any other code that wants the host's scenes has to call RegisterAll with a type it picks itself, and it can't change that type later because the closure is fixed. I'm moving the type onto Scenes as a public static field, GameType, that keeps the same default. RegisterAll then takes no argument, and the Game lambda reads GameType when the scene is built rather than when it is registered. In Main, --type now assigns Scenes.GameType directly and the local goes away.

Order still matters. Because the lambda reads the field lazily, setting it after registration still takes effect, as long as it happens before the Game scene loads. Any other callers of RegisterAll(string) need a look so they can be updated. A test should check two things: a fresh registration builds the Game scene with the default type, and setting GameType before loading changes which model BuildGame receives.